Rules that read study and SPS rows still count rows that have already been deleted. A deleted duplicate IMPORTED_STUDY row still fails the one-procedure-per-study check, and a deleted SPS row still shows up in the resource SPS descriptions. Deleted rows should be ignored so that rule results match the live data.

IsOneProcedurePerStudy groups IMPORTED_STUDY and REVIEWED_STUDY with AsEnumerable(), so rows marked deleted are still in each group. Its own summary says deleted rows are not filtered out. Once a user deletes the extra row, the check still fails. GetResourceSpsDescriptions loops over spsDetail.SPS.Rows and reads SPS_CODE_KEY from each row. On a deleted row that probably throws, or at best it still adds that row's description. For the grouping I'll select only DataViewRowState.CurrentRows rather than check RowState inside a lambda. That keeps the GroupBy as it is and updates the doc comment. The SPS loop is typed over SPSRow, so skipping DataRowState.Deleted there is the smallest fix.

The tests should pin down two things. First, deleting the duplicate IMPORTED_STUDY row makes IsOneProcedurePerStudy return true. Second, deleting the first SPS from the "CT Head, MR Knee" fixture leaves just "MR Knee". Both go into existing test methods, and the first sits next to the association case, which already deletes a row.